Over TCP, after the user transmits a CAN, every later FTL data frame goes out with its frame-type byte left at 0, so commands such as an ENQ that follows CAN are malformed. Separately, sending text that FTL cannot carry, such as a non-ASCII character, should be refused quietly instead of raising an exception.

Right now the frame builder alternates the type character of data frames between 'E' and 'I' through the static strActualFrameType. A "CAN" command writes 'C' into byte 1 and also stores "C" in that state. After that, neither the "I" branch nor the other branch matches, so byte 1 stays 0 until something sets the state back. The fix is to send CAN as 'C' without touching strActualFrameType. The alternation then continues from where it was. I could add a branch that treats "C" as a reset, but CAN is a one-off control frame and should not disturb the E/I sequence at all.

WriteTcpIpData currently passes whatever it gets to DisplayTcpIpMessage and SendToDevice. Build_FTL_TcpIp is meant to return null for text it cannot send, so a null frame should return false before anything is displayed or sent. Other failures still return true. The doc comment needs to say this. I should check that callers handle a false return. Tests should cover CAN followed by an ENQ that still gets answered, and a SET containing "ä" that adds no archive entry and throws no exception.